The ad bridge class is hard to read because of misleading local and parameter names. The messaging manager is held in a local called aIOSmsgMrg. The Java utility class that hands back the ad manager is called baiduUtil, although this is the ad SDK's union utility and has nothing to do with Baidu. Both native express feed ad methods name their listener iRewardVideoAdListener, though it is an INativeExpressAdListener. The names should say what the objects really are, in line with the location bridge's cleanup. Behaviour on Android and iOS must not change.

In the TalkingSDKAdBridge constructor, the singleton from AndroidIOSMessageManager.getInstance() goes into a local named aIOSmsgMrg. On Android that local supplies its gameObject name to androidMessageManagerName. The constructor then builds an AndroidJavaClass from AndroidClassName_UnionUtil, stores it in a local named baiduUtil, and calls getTalkingSDKAdManager on it statically to fill TalkingSDKAdUtil. LoadNativeExpressFeedAd and ShowNativeExpressFeedAd both take an INativeExpressAdListener but name the parameter iRewardVideoAdListener, and they pass it straight on to TalkingSDKAdUtil.Call. None of this is wrong at runtime. The names just point a reader toward Baidu and reward video when the code is about the union ad SDK and native express feed ads. That is likely to lead someone to the wrong Java class, or to the wrong listener, while debugging.

I'm renaming only, to manager, unionUtil and nativeExpressAdListener. manager is the same name the location bridge constructor is getting for its AndroidIOSMessageManager local, so the two bridges read alike. unionUtil matches the constant it is built from. nativeExpressAdListener matches the parameter's declared type. I'm not renaming fields such as TalkingSDKAdUtil or androidMessageManagerName, and not touching the public method names. Other code probably refers to those members, and this task is about the misleading locals and parameters. The string method names passed to Call must stay exactly as they are, because the Java side resolves them by name.

The edge cases are few. The locals live inside a #if UNITY_ANDROID block, and the shared manager local sits outside it. The rename has to be complete in both places, or one platform's build breaks while the other compiles. The iOS path registers JsonMessageHandler and never touches the manager local after the rename, so only its declaration changes there. In C# a parameter name is part of the public surface only for named-argument calls. Before settling the rename I still need to check whether any caller passes iRewardVideoAdListener: by name.

There is no behaviour to test. The real check is that the project compiles with both UNITY_ANDROID and UNITY_IOS defined. After that, a smoke run on Android should confirm that loading and showing a native express feed ad still reaches the Java manager and the listener callbacks still arrive.